Every numeric-input dialog on ActionMenu clears its main text field before setting the field type. Depending on the dialog, this goes through one of many differently named setters, such as SetText, SetTextDefault, SetTextNumberMode, SetTextWithPlaceholder, SetTextAsync, SetTextFromSource or SetTextNumeric. From the call sites, nobody can tell whether these differences are intended. Each dialog should start from an empty main field in one consistent, clearly named way, so they all behave alike and the next dialog is easy to write correctly. This applies across all the ActionMenu partial files.

Today each Build…Menu, Show… and Send… method on ActionMenu follows the same pattern. It sets MainItem.KeyboardTitle, calls some text setter on MainItem with string.Empty, then calls SetFieldType, either with TextInput.FieldTypeNumber or with the caller's fieldType. After that it optionally creates a fresh SecondaryButton, places the buttons, stores activeSlot, and points the static ActorBase.MainPart at mainButton with a label. The only real variation in the reset step is which setter name happens to be used: SetTextDefault in BuildFireCommandMenu, SetTextNumberMode in BuildGunStatusMenu, SetTextWithPlaceholder in BuildVersionMenu and BuildDataMenu, SetText in BuildAreaSearchMenu. The other partial files add SetTextAsync, SetTextFromSource and SetTextNumeric.

The intent at every site is plainly the same. The comments say so: "Existing text is reset to empty before the field type changes", and a fresh TextInput is made so nothing typed earlier carries over. The scatter of setter names is the problem. A reader has to wonder whether "NumberMode" or "Placeholder" means something here, and a new dialog author has to pick one at random. I want one reset call, used everywhere, whose name says what it does: empty the field and start over.

I could instead pick one of the existing setters, say plain SetText, and use it everywhere. I don't like that. The other names suggest modes or side effects, and reusing an arbitrary one keeps the question open. A single method named for resetting makes the contract explicit. Field type still comes from the following SetFieldType, so any mode-setting a variant did is probably redundant at these call sites anyway. I keep the order of reset first, then SetFieldType, as the comment describes.

The edge cases are in what the old variants actually did. SetTextAsync might defer the assignment. If so, it could land after SetFieldType, and switching to a synchronous reset changes that ordering. I need to check that nothing relied on it. SetTextWithPlaceholder may have shown hint text when the value is empty, and SetTextNumberMode may have filtered input. I need to confirm that the new reset reproduces whatever those did that still matters, or that SetFieldType already covers it. Once every call site moves over, I should search for remaining callers of the old setters before deciding whether they stay.

While I'm in these methods, I'll drop the ActorBase qualifier on MainPart. ActionMenu derives from ActorBase, so the unqualified name reaches the same static member, and the shared-state comment above it still explains the sharing. This is only equivalent if ActionMenu declares no member of its own named MainPart that would hide the base one. That needs a quick check.

A test should open each dialog after typing into the main field of a previous one, then confirm several things. MainItem's text is empty. Its field type matches FieldTypeNumber or the passed fieldType. SecondaryButton is a new instance or null, as that dialog intends. MainPart refers to the given mainButton and carries that dialog's label, for example "NEXT TURN" for BuildGunStatusMenu or "+" for one of the single-field builders. A further case should open two dialogs back to back and assert that MainPart reflects the most recent one, since it is shared.